The recommendation popup's two "go to shop" buttons, one for a regular shop item and one for a carat product, still open the shop by way of older screen and shop-tab enums. Other screens now open the shop with the current UI screen type and shop item category. These buttons should do the same, so they land on the correct shop tab with the recommended product focused.

Today the handler in fcUIM_Shop_Recommedation looks up the recommended item and, if it exists, calls ChangeScene. For a regular item it passes fcE_MENU_SCENE_TYPE.SHOP with the item's m_eShopItemCategory. For a carat product it passes fcE_MENU_SCENE_TYPE.SHOP with fcE_CATEGORY_BUY_TYPE.CARAT. The screen argument should be a fcUIManager.ChangeScene screen index, which is fcE_UI_TYPE, and the other shop callers are moving to a fcE_SHOPITEM_CATEGORY value, some of them with fcE_UI_TYPE.Shop. The older enums here probably no longer line up with that scheme.

I'll use fcE_UI_TYPE.Shop as the screen in both branches. The regular branch keeps passing dis.m_eShopItemCategory. The carat branch passes fcE_SHOPITEM_CATEGORY.Carat, which is also the default category on fcDataInfoCaratShopItem. The new fcE_SCENE_TYPE.SHOP aliases fcE_UI_TYPE.Shop, but I prefer the UI type directly because it makes clear this is a screen index. Setting p_ReserveFocusProductKey after the scene change stays as it is, as does hiding the popup afterwards. A test should confirm that each button opens the shop on the matching category tab and focuses the reserved product key from m_iData1 or m_iData2.